In the multiple-shot attack script, the method that spawns each projectile stores the pooled object in a one-letter variable, `p`. This makes the spawning code harder to read at a glance. The variable should have a descriptive name that says it is a bullet. Behaviour must not change.

`genPoderes` takes an object from `poolObject.Current.GetPooledObject()` and keeps it in `p`. If the pool is exhausted it returns early, and the comment says the loop keeps going. Otherwise it moves the object to this transform's position, calls `asignar` on its `balaredonda` component with this game object and `warrior.Twarrior.gameObject`, and activates it. The only problem is readability: `p` says nothing about what the object is. Several other identifiers in the file are in Spanish, so I am renaming it `bala`, which matches the `balaredonda` component it carries.

This is a rename of a local variable only. The null check, positioning, `asignar` call and `SetActive(true)` stay in the same order with the same arguments. No other file refers to a local, so nothing else needs to change. There is no new behaviour to test. At most I would check that shots still spawn, move to this object's position, and are skipped when the pool returns null.